The comment above the per-port layout loop in the cal setup dialog spends three lines on what sits on each row of a port's group. It should say the same thing in one short line, so the loop reads faster without losing what it explains.

The loop walks the ports and starts by placing each test-port check box at (6, 12). The comment above it says that row one holds the check box and the kit, which is all a port shows in the setups with shorter groups. It also says row two holds the sliding-load choice and, for port 1, the load type. That is accurate, but its length makes a simple layout rule look complicated. I am keeping the two facts that matter: row one is all that the shorter SSST groups show, and row two carries the sliding load and load type. I am dropping the wording about port 1, which probably still needs a check against how the load-type panels are placed.

Only the comment changes in this file, so the layout code stays as it is. I am tightening the companion test's PortsLieApart helper in the same spirit, with the same checks written more compactly. The existing tests on ports staying inside their holders and apart from each other should still pass unchanged.